The webcam sprite test logs and displays a camera resolution that is wrong, because it reads the size right after starting the camera, before any frames have arrived. The camera also keeps running after the object is destroyed. The reported resolution should be the real one, and the camera should be released when the scene object goes away.

Right now testWebCamSprite.Start creates a WebCamTexture, calls Play, and at once reads camTex.width and camTex.height for Debug.Log and the on-screen debug text. Until the device delivers its first frame, WebCamTexture reports a small placeholder size, so that log is meaningless. Anything further on in Start that depends on the texture size probably sees the same wrong values and still needs a look. I am turning Start into an IEnumerator coroutine, which Unity supports directly. After Play it yields each frame while camTex.width is below 100, then goes on. A one-shot delay or a fixed WaitForSeconds would be a guess. Polling waits exactly as long as the camera needs. One edge case: if the camera never starts, the coroutine waits forever. That is acceptable for a test scene.

I am also adding OnDestroy, which calls camTex.Stop when camTex is not null, so the device is freed on scene change. The null check covers the case where no camera was found. testWebCam and WebCamMat get the same OnDestroy. A check should confirm that the logged width is above 100 and that the camera light turns off after the object is destroyed.